During level sensor adjustment, a failure in the automatic post-adjustment step, or in the technician's Proceed action, is not handled. Both run from async void methods, so a lost instrument connection or any other error goes unhandled. A connection loss should instead prompt the usual "connection required" flow, and any other failure should be logged, so the adjustment screen does not take down the application.

Two async void entry points await the adjustment activity directly. The first is _activity_PropertyChanged, which calls StartPostAdjustmentAsync on its own once the state reaches InstrumentInclinationAdjusted. The second is Proceed, which forwards to _activity.Proceed. Their doc comments say outright that exceptions are not caught. Because the methods are async void, an exception is rethrown on the synchronization context, and that probably ends the process instead of reaching any caller. A sensor connection dropping mid-adjustment is a realistic case, so this needs fixing.

I can't make these methods return Task. One is an event handler and the other is called from the view. So I'll wrap each await in try/catch. ConnectorException gets its own catch that publishes ConnectionRequiredEvent through _eventNotifier, and everything else goes to Logger.Error. The catch order matters because the specific case must come first. I'll update both doc comments to match. Tests should check two things: a ConnectorException thrown from either path publishes exactly one ConnectionRequiredEvent, and a generic exception is logged and does not escape.